The test harness answers file dialogs by typing the requested name into the dialog and pressing its Open/Save or Cancel button. That goes through the dialog's own handling of whatever was typed, so the result depends on more than the test asked for. Tests that save or load configuration files need the dialog to close with exactly the requested path, or as cancelled when no path is given, every time, so those tests are dependable.

Today the timer in Harness closes any MessageBoxForm and records its text. If the file dialog's form is visible, it either invokes OnClickCancelButton, or sets the fileNameComboBox text and invokes OnClickOpenSaveButton, all through reflection. The button handler probably resolves the typed text against the dialog's current folder and may run existence or overwrite checks, so it can end on a different path, raise a prompt of its own, or leave the dialog open. The test then gets a path it did not ask for.

Rather than drive the buttons, I'll set the outcome directly. When the dialog's form is visible, I put {fileName} into the private fileNames field, set disable_form_closed_event to True, and set the form's DialogResult to OK, or to Cancel when fileName is Nothing. Setting DialogResult should end the modal loop. The flag is there, I expect, so the dialog's own form-closed handling doesn't overwrite the result or the names; that still needs a check against how FileDialog uses it. On cancel, fileNames holds a single Nothing, which only matters if a caller reads FileName without checking the result. I'll read the form once into a local called open, so the message-box loop variable becomes box. Tests should pin down that a save writes to exactly the given path, that a cancel writes nothing, and that message boxes are still collected.